In the parameter table form, the grid of values does not work properly under Mono. The grid is bound to the table's values, and Mono does not handle the blank "add" row of a bound grid, so users cannot reliably add new key/value pairs. Deleting a value that was saved after being added can also fail to remove it from the table. Users need to add, edit and delete rows and have the table's values match exactly what the grid shows when they click Save, on both .NET and Mono.

Today the form wraps `Vue.Table.Valeurs`, sorted by `Cle`, in a `BindingList<ParametrageValeur>` and sets it as the grid's `DataSource`. Its `AddingNew` handler creates a `ParametrageValeur` tied to `Vue.Table`, adds it to the table straight away and hands it back as the new object. `UserDeletingRow` removes the row's `DataBoundItem` from the table. The Save button only calls `EndEdit` and then `Enregistrer`. So the table is changed while the user types, and every add or delete depends on data-binding events.

There are two problems. Mono does not support the new row of a data-bound grid, so the add path behind `AddingNew` is unreliable there. The removal path has its own flaw. `Valeurs` probably hashes its items by identifier. A value added and then saved gets a new identifier, so its hash code changes, and a later `Remove` on that same object may not find it. Any fix that still removes items one by one from the collection keeps this flaw. I also reject working around Mono inside the binding. The cleaner route is to stop binding altogether.

So I fill the grid by hand. For each value, in `Cle` order, I add a row with the key and the value, and I put the `ParametrageValeur` in the row's `Tag`. Nothing touches the table until Save. At that point a private method ends the edit, clears `Vue.Table.Valeurs` and rebuilds it from every row except the new row. Each row reuses the object in its `Tag`, or creates a new one bound to `Vue.Table` and stores it back in the `Tag`, so a second save does not create a duplicate. It then copies the two cells into `Cle` and `Valeur`. Rebuilding the whole collection avoids stale hash codes. A side effect: Cancel now leaves the table alone, because nothing was added to it while the user typed. Reading the cells uses a `GetValue` helper on the row. I still need to check that it exists and converts empty cells sensibly. With no `DataSource`, the grid's two columns must be defined as unbound columns in the component setup, and that also needs a look. The property link on `CHAMP_VALEURS` stays as it is.

A test should cover these cases on Mono. Add a row and save, and the table has the new value. Save twice, and there is no duplicate. Delete a row that was saved earlier, save again, and it is gone. Edit a cell without leaving it and then save, and the edit is kept. Cancel after adding rows, and the table's values are unchanged.